The item-rank enum is named inconsistently across the client. Some call sites use ITEM_RANK_MAGIC, ITEM_RANK_ELITE and ITEM_RANK_EPIC, while others use ITEM_RANK_ADVANCED, ITEM_RANK_UNIQUE and ITEM_RANK_LEGEND for what look like the same grades. The XML data only ever says "normal", "advanced", "rare", "unique", "legend" and "ultimate". That makes rank handling hard to read and easy to get wrong. I want one set of rank names that matches the six data words, used by every caller. The rank values and how ranks are parsed, priced, resold and drawn should not change.

ItemSkillInfoBase and ItemSkillInfoMaterial each turn a lowercase rank string from the data into mItemRank with an if/else chain covering the six words. An unrecognised string leaves mItemRank at whatever it held before, which the nearby comment calls the default. Elsewhere, UI_CombineResultItem and UI_ItemSkillUpMaterial switch on ITEM_RANK_MAGIC, ITEM_RANK_ELITE and ITEM_RANK_EPIC. EnchantInfoManager and EnchantPrice use ITEM_RANK_ADVANCED, ITEM_RANK_UNIQUE and ITEM_RANK_LEGEND. So the enum probably carries two spellings for three grades, and the sentinel is called MAX.

I'll rename the members in the enum itself to one scheme that follows the data words (NORMAL_RANK through ULTIMATE_RANK, with RANK_COUNT as the sentinel). Then I'll update every caller, not just this file. Adding more aliases would only deepen the confusion. The underlying numeric values must stay as they are: ranks probably travel over the network as integers, and code casts itemRank straight to the enum. UI_CombineResultItem also loops with ++rank from normal to unique and relies on the values being contiguous. This file's two parsers only need their six assignments switched to the new names. The string comparisons, the order of branches and the fall-through behaviour for unknown strings all stay the same.

The hidden callers need a careful sweep. EnchantPrice returns MAX for an unknown grade, so anything comparing against MAX has to move to the new sentinel. Any switch that still uses MAGIC, ELITE or EPIC must map them to advanced, unique and legend respectively. A test should check that each of the six strings parses to the expected member in both classes and that an unknown string leaves mItemRank unchanged. It should also assert that the integer values of the renamed members match the old ones.